In the teleport menu part, the code that builds the type buttons, the teleport buttons and the second box's header uses one-letter local names: b for a button, and t and m for the title and message content. In these long methods the names make it hard to tell at a glance what is being set, passed or added, especially beside similarly named fields such as title and message. I want these locals renamed to descriptive names so the code is easier to read and review. Menu behaviour, button states, tooltips, portraits and box content must stay exactly as they are.

At present the type list loop declares a UIButtonInputContent b. It fills it either from the all-type button content or from the type at index i. When empty types are shown but not active, it sets b.IsActive from ORK.Teleports.HasAnyAreaType or HasAreaType. For non-all types it also sets b.Tooltip when enableTypeTooltip is on, then adds b to typeChoice. The teleport loop does much the same with a second b: it sets IsActive from Available() when unavailable teleports are shown, sets the portrait, sets the schematic context to the teleport, and adds the button to teleportChoice. Further down, t and m hold the title content (null when useTitle is false) and the message content. Both go through ReplaceTypeContent and then into box2.SetContent.

Nothing here is broken. The problem is readability. Single letters carry no meaning, and t and m sit right next to this.title and this.message, which a reader has to tell apart from the locals. The fix is to rename b to button and t and m to title and message. This is purely local. Each variable is declared inside its own block, so nothing outside the method sees the change.

I considered more descriptive names such as typeButton and teleportButton, which would separate the two loops. But each button lives only inside its own loop body, so plain button is clear enough. Using the same name in both loops also makes the parallel structure easier to see.

The title and message names need care because they match fields. Every field use in that block is written as this.title and this.message, so the new locals shadow nothing that is read without this. The initializers still call this.title.GetContent() and this.message.GetContent(). The C# compiler accepts a local with the same name as a field, and the explicit this keeps the meaning clear. I still need to check that no later line in the same method uses an unqualified title or message expecting the field, because it would now silently bind to the local. I should also check that no enclosing scope in either loop already declares a local called button. If one did, the compiler would flag it as an error, so a build will catch that.

All logic stays the same: the conditions on showEmptyTypes and activeEmptyTypes, the mergeSubTypes and UIBox check, the null guard on teleports[i], and the order of calls. The comments stay where they are. The rename touches no other file.

A test can only confirm that behaviour is unchanged. The type buttons should keep the same IsActive and Tooltip values for the all type and for specific types, with empty types shown as both active and inactive. The teleport buttons should keep the same availability, portrait and context. Box2 should still get a null title when useTitle is false, and type replacement should still apply in both Merged and non-Merged display. If existing UI tests cover these paths, running them plus a clean compile is enough.